When the agenda screen starts, the checks for whether the future and past parts are enabled make blocking HTTP calls on the main thread. This freezes the UI, and with a network error the screen can fail outright. A failing network should simply leave the agenda disabled. A fragment that the user has already left should not try to load anything.

Today OnStart posts initAgenda with a 400 ms delay through a Handler. That callback still runs on the main thread, and initAgenda calls isFutureEnabled and isPastEnabled directly. Both make blocking HTTP calls, so the UI stalls while they run. A WebException escapes from the posted callback unhandled. The delay only postpones the block; it does not remove it. I plan to make initAgenda async and run each check through Task.Run. The awaits come back to the main thread, so the code after them can still touch views. I await the two checks one after the other rather than in parallel, which keeps the change small.

I catch WebException, which leaves both flags false when the first check fails. That falls into the existing "neither enabled" path, so nothing loads and the buttons stay hidden. Other exception types still escape. That is probably fine, but it needs a look. After the await the fragment may already be detached, so I return early when Activity is null. The request callbacks in other fragments get the same guard. A test should cover three cases: a network failure yields a disabled agenda with no crash, the UI stays responsive during the checks, and leaving the fragment mid-request loads nothing.